The cached HTTP downloader has three problems. With ReturnCachedThenLatest, a cached URL only ever gets its cached copy back; the latest version is never fetched. A 304 or any other non-200 answer ends the request with no callback, and the item stays marked as in flight. A "url|key" download is stored under a key that the next "url|key" request never finds, so it downloads again. Every request should end in a callback, cached-then-latest should deliver both copies, and keyed downloads should be served from the cache.

Under ReturnCachedThenLatest with a cache entry present, the code calls CallCompleteWithEntry and then RemoveInflightDownloadItem and returns. The network request never starts, so the policy acts like a plain cache hit. After the request, a NotModified or other non-OK status returns straight away. It never disposes the HttpWebResponse, never calls back and never clears the inflight set, so callers wait forever and later requests for that item are probably stuck behind it. The insert uses item._Url, which still carries the "|key" suffix, so it never matches what the next keyed request looks up.

The fix is to stop returning after handing back the cached copy and let execution fall through to the request. I expect the request carries the entry's etag, so an unchanged resource answers 304. On 304 the caller already has the cached copy, so I only dispose the response and remove the item from the inflight set. Any other non-200 status is a failure, so I dispose the response and route it through HandleConnectionFailed, passing cacheEntry, though the length-mismatch failure path passes null. For storage I use parts[1] when a bar is present and the bare url otherwise, which should match the lookup the next "url|key" request does first. A callback that throws on the cached copy still invalidates the entry, and the latest fetch then goes ahead.

The tests should check three things. A 204 answer still produces one callback, with null content. Cached-then-latest delivers "one" first and then "two" after the server changes its answer. A keyed download is cached under its key and served from there the next time, so the server sees only one request.